When a shielded unit's shield runs out mid-hit, the damage that spills over onto HP is divided by the unit's defence a second time. A hit should be reduced by defence only once: whatever the shield cannot absorb should reach HP in full.

Right now, in the shield branch, I compute realDamage as damage/defenceX and take it out of SP. If the shield can't cover it, I set damage to Mathf.Abs(calculatedDamage). calculatedDamage is probably SP minus realDamage, so that value is a leftover already reduced by defence. The code then falls through to the shared HP -= damage / defenceX line, which divides it again. With SP 5, damage 20 and defenceX 2, HP drops by 2.5 instead of 5. The comment documents that wrong result as if it were intended.

I could subtract the leftover from HP directly inside the branch and return. I'd rather keep the single HP path below, so I scale the leftover back up by defenceX and let the common division undo it. This relies on defenceX not being zero, which the division already assumes. The full-absorb early return stays as it is. I'll also rewrite the comment. A test should give a unit defence 2 and SP 5, apply 20 damage, and check that SP ends at 0 and HP drops by 5. A second 20-damage hit with no shield left should then cost 10 HP.